Purchase order entry has no test showing that the quick-entry list handles products sold in parts. For such a product, a quantity typed in the list is in whole units and must be saved as units times parts per unit. A user may also type it with a leading zero, such as "05". Without a test, the list could save 5 parts instead of 60, or show an error, and nobody would notice. I want a test that enters 5 whole units of a 12-part product through the supplier's quick-entry list, saves the order and confirms that 60 parts are stored.

The nearby tests drive purchase orders through the grid in table entry mode. The test just above ends by checking that `curDocQty` in `tblPOPDetailTran` is 63 for a parts product entered that way. The grid path is covered. The quick-entry list is a separate form, `frmSmartEntry`, opened from `btnSmartEntry_Click` on `EnterPOP`, and nothing covers how it turns its "Quantity" column into a stored parts quantity. That conversion is the point where whole units and parts are most easily mixed up. A value typed as text, possibly with a leading zero, passes through it. I haven't checked how the list parses the value, so the test has to fix the expected result from the outside.

The setup reuses existing helpers. `AddCustomerAndProduct` creates the product, and an update sets `lngPartsPerUnit = 12` and `strUnitSeperator = '.'` on it. The supplier's quick-entry list is probably built from earlier orders. So I first place one order with `EnterPurchaseOrderInTheGrid` for supplier X9PS1, so the product appears on the list. Then I switch layout 3 into table entry mode through `fIsTableEntryMode`, open `EnterPOP`, record the document number and validate the delivery account so the form knows the supplier.

The awkward part is that the quick-entry form is probably shown modally, so the call to `btnSmartEntry_Click` does not return while it is open. I handle this with a `Timer` that polls `Application.OpenForms` for a visible `frmSmartEntry`. When it finds one, the timer finds the X9PP1 row in `grdvwSmartEntry` and focuses the "Quantity" cell. It sets the value to "05" and calls `btnAdd_Click`. An `opened` flag stops the handler from acting twice. The test later asserts this flag, so a list that never appeared cannot count as a pass. The leading zero is deliberate. The list keeps it as "5", and I want the stored result to show that it was read as five whole units and not as something else.

Then the test saves through `btnSave_Click`, wrapped in `ClosingPrintDialogs` and `AnsweringDialogs` so that any print prompt or message box is answered and its text captured. The layout's table entry mode is changed in shared company data. It has to be switched back in a `finally` block, or later tests that expect the normal layout would break depending on the order they run in.

The assertions cover three points. The quick-entry list actually opened. None of the captured dialog texts starts with "An error". The saved detail line for X9PP1 on the new document has `curDocQty` equal to 60, which is 5 units at 12 parts each. Checking the stored value, not the grid, is what matters, because that is where a mistake in the unit conversion would show up. The test adds no production code. If it fails, the fix belongs in the quick-entry conversion, which still needs a look.